The localized string lookup is called by two different names across the app. Some callers use Locales.T and others use Locales.Translate. The contact dialog is one of the places still on the short form: its title, its body text and the error box shown when the group link cannot be opened. The app entry point's error boxes and the native image wrapper do the same. Every caller should use one name, Locales.Translate, so the project builds as a whole and the retouch work can continue on top of it. The dialog's visible text and behaviour must stay exactly as they are.

The contact dialog built in CreateEnglish gets three strings through Locales.T: the window title from "action_contact", the label from "contact_text", and the caption of the MessageBox shown when Process.Start fails on the link. Elsewhere in the project, code already calls Locales.Translate with other keys. One example is the block of NativeImage members inside the engine interop file, which also duplicates the standalone NativeImage class. The new ResultAlignment code uses it too. That mix is probably why the build breaks, or will break, depending on which name Locales actually exposes. I still need to look at Locales itself to confirm that Translate is the surviving name and whether T is gone or just an alias.

The fix is a straight rename at each call site, with the same keys and arguments. I prefer that to adding a T-to-Translate shim in Locales. Keeping two names is exactly what produced the drift, and a shim would leave the ambiguity in place for the next caller. In this file nothing else changes. The bold font disposal, the link range over "group", the link target and the OK button serving as both accept and cancel all stay as they are. Only the lookup name moves.

The same rename has to happen in the entry point's three error boxes and in the NativeImage file's three IOException messages. The duplicate NativeImage definition in the interop file has to go so that only one class remains. The new lanvetia_image_transform import sits beside the other DllImports. Before building, I'll search the whole project for any remaining "Locales.T(" so no caller is missed.

There is nothing behavioural to test in this dialog beyond a clean build. A useful check is that opening the contact dialog still shows the localized title and text for the current language. Forcing the link launch to fail should still show an error box captioned with the "msg_error" string.